The caja chica client calls (registering, authorizing and annulling reposiciones, requesting annulment, and authorizing caja chica payment orders) bind to the shared atomic POST helper by its parameter names, successStatusCode and technicalOutcomeStatusCodes. That ties every call site to those exact names, so renaming the helper's parameters breaks the client build. The calls should keep working with the same status-code behaviour, whatever those parameters are called.

Each of these client methods passes the helper an HTTP wrapper (_atomicHttp), a route such as "api/caja-chica/reposiciones/registrar" or RutaSolicitarAnulacion, the input or a new default DTO, and then two named arguments: a success code of 1, and technical-outcome codes 400, 403, 409 and 422. The named arguments only compile while the helper keeps those parameter names, so they are probably what is failing, or about to fail, as the helper changes. The fix is to pass both values by position. I prefer that to renaming the arguments at every call site to match new names, because positional calls stop depending on parameter names altogether. The payment-order authorize call needs the same edit, and probably other clients that call this helper do too. Those still need a search.

The risk with positional arguments is binding to the wrong parameter. I need to confirm in the helper's signature that the success code directly follows the input and the code array comes next, with no optional parameter between them and no overload that could claim an int followed by an int[]. The values 1 and the four codes must stay exactly as they are. A test should check that each endpoint still posts to its route, treats status 1 as success, and reports 400, 403, 409 and 422 as technical outcomes, not as exceptions.